The mission test for entering the dock only checks that the dock JSON from the server names the player's first ship. It never checks that the ship actually loaded into the dock is that ship. The test should confirm that the ship the dock is showing is the selected ship.

Today the test reads GameWork.Instance.dock_work.dockJson.setShipID and compares it to FirstShip(). That only proves the server response carried the right ID. It says nothing about whether the dock scene built that ship. The dock could load a default ship or ignore setShipID, and the assertion would still pass. The comment above it claims the ship in the dock is the player's selected ship, so the assertion should check the live dock state. I'll read DockShipPartsManager.instance.currentShipData?.dbCode.

The null-conditional handles the case where no ship data has loaded yet. In that case the assertion fails with a null value instead of throwing. The RunUntil wait only covers DockManager.instance and its partsManager. I still need to check that DockShipPartsManager.instance is set and has currentShipData filled by that point. If it is not, the wait condition probably needs to include it. Whatever other files change alongside this should make sure the dock sets currentShipData from the server's chosen ship.